Clean up leftover comment noise in the stocktaking service. Its methods open with numbered step comments such as "1. Create Audit Record" and "1. Fetch Audit". They read like a checklist that the code no longer follows, which distracts readers. The comments should describe the code plainly. Behaviour stays unchanged.

In StocktakingService, StartAuditAsync and CommitAuditAsync each open with a comment numbered "1.". The step labels read like a numbered plan the code no longer follows. They add no information and invite confusion about what step 2 or 3 would be. This is part of a wider tidy-up across the project, along with trimming unused statements and redundant wrappers elsewhere. So I keep the comments but drop the numbering. They now read "Create Audit Record" and "Fetch Audit". Deleting them entirely is another option, but they still mark where each method's work begins, which helps a little in these longer methods.

Nothing functional changes. The repository calls, the audit lookup by auditId and the product fetch stay exactly as they are. I should probably still scan the rest of the file for other numbered step comments so it ends up consistent. No test is needed beyond confirming that the project still builds and that the existing stocktaking behaviour is untouched.